In `BringOpenWindowToFront`, the local holding the open update window is called `w`. That is hard to read next to the surrounding code, and related code uses other cryptic short names. The locals should get descriptive names so the method reads clearly. Its behaviour must not change at all.

`BringOpenWindowToFront` copies `_open` into a local named `w`. It returns false when that local is null or not visible. Otherwise it calls `Activate` and switches `Topmost` on and then off to raise the window without pinning it, and returns true. The logic is fine. The only problem is the one-letter name, which makes the comments about hidden-but-tracked windows and the Topmost toggle harder to follow. I'm renaming `w` to `window` throughout the method. The window is still read from `_open` once into the local, and the null/visibility check, the Activate call and the Topmost sequence stay exactly as they are.

The same cleanup happens in the credential store, where `tok`, `rt` and `pt` become `refreshToken` and `plaintext`. That keeps naming consistent across the codebase. I'm not touching `var s = _session` there, and I'm not restructuring anything else. Since this is a pure rename with no behaviour change, no new test is needed. Existing tests that cover the hidden-window case returning false and the visible-window case returning true should still pass as they are.